On a deathmatch client, a dead player waiting to respawn sits in a free recon pod on its home ship, and every machine marks that pod as busy. If the home ship loses all its pressure during the wait, the player gives up the pod, but the pod stays marked busy everywhere. It cannot be used again for the rest of the match. When the player abandons the pod, it should become free on all machines again. A test on a deathmatch client should cover this.

In playerHP, the respawn wait loop picks a chosenPod on chosenShip, and through CmdSetPodBusy the pod is marked busy on every machine. Inside the loop, when chosenShip.efficiency reaches 0 the code sets chosenPod to null and breaks out. It never tells the server that the pod is free. That is the leak: the local reference is gone, but the networked busy flag on the pod stays true. The fix is to call CmdSetPodBusy(chosenPod, false) just before the reference is cleared. The command already exists and already spreads the flag to every machine. Resetting the flag locally or on the pod itself would not reach the other machines, and clearing it later (for example on respawn) would leave it stuck in the meantime. The loop also exits in other ways, such as the t > 5f break. I should probably check that those paths already release the pod or hand it over on purpose, but the efficiency branch is the one that clearly drops it.

For the test I want a deathmatch client, not the sandbox host most of the other tests use, because the bug is about syncing the flag across machines. The setup is a server with an AI team. The client joins, takes Captain of team 1 (Dune), readies up, and waits for matchStarted. I take Dune's shipManager and its reconPod, then kill the player through the console with playerHP Suicide. I wait until pod.busy becomes true. Then I kill the engine, setting hp to 0 and calling damageEngine with its max hp, so the ship loses its pressure. Finally I wait until pod.busy is false again. The header comment of the test class should mention the new client-side G8 case.